The terminal view's key-press handler compares each key against raw integers (65535, 65288, 65507 and so on), with only trailing comments to say which key each number means. That is hard to read and easy to get wrong when someone edits it. Please make the key checks readable by name, keeping the current behaviour exactly as it is, as part of the wider naming cleanup.

Right now the override casts evnt.Key to int and checks it against magic numbers. If the key is Delete or BackSpace it returns true, so received output cannot be erased locally. If it is one of the modifier keys, meaning left or right Ctrl, Alt or Shift, or Caps Lock, it passes the event to base.OnKeyPressEvent. The numbers are only correct if you trust the comments next to them. Because evnt.Key is already a Gdk.Key enum, I can compare it directly with Gdk.Key.Delete, BackSpace, Control_L/R, Alt_L/R, Shift_L/R and Caps_Lock. That makes the casts and the lookup unnecessary. I prefer this to adding local named constants, because the enum is the GDK definition itself and cannot drift out of sync with it.

The values have to stay identical. I checked each one: Delete is 0xFFFF, BackSpace 0xFF08, Shift_L and Shift_R 0xFFE1 and 0xFFE2, Control_L and Control_R 0xFFE3 and 0xFFE4, Caps_Lock 0xFFE5, and Alt_L and Alt_R 0xFFE9 and 0xFFEA. They all match the old integers, so behaviour does not change. I will also fix the "Modifieres" typo in the comment. A test could send each of these keys and confirm that Delete and BackSpace are consumed while the modifiers still reach the base handler.